The division list dialog goes stale. After a division is deleted, it stays visible in the list. After a division is added or edited in its dialog, the list does not show the change. The list should show the repository's current divisions after each of these actions, and the dialog should keep window settings the way the other editors do.

Right now DivisionListViewModel's delete handler asks for confirmation and then calls _CriminalRepository.Delete(ActiveItem), and nothing else happens. The add/edit path opens a DialogWindowViewModel through _WindowManager.ShowDialog and then ignores the result. In both cases the Items collection still holds whatever was loaded last. The officer list already reloads everything from the repository after every add, edit or delete, so I'll follow the same approach. I'll call RefreshItems() after the delete and after the dialog closes. I could patch Items by hand by removing or inserting the affected row, but a full reload is simpler and picks up server-side changes like assigned ids. The dialog's result isn't checked, so the list reloads even when the user cancels. That costs a little but is harmless.

A cancelled confirmation still returns before the refresh. I'm also adding IHaveWindowSettings to the class, matching its siblings. A test should confirm that a deleted division disappears from Items and an edited title shows up after the dialog.